When a first-win gift package arrives with no countDown value, the gift handling fails partway through. The drawer data is never set, the gift red dot never appears, and the caller's callback never runs. A missing countDown should not block any of that.

Right now the first-win package branch copies countDown and showType into gameEndGiftInfo, then calls SetDrawerData(true, long.Parse(firstWinPackage.countDown)). long.Parse throws on null. That exception stops the callback, so SetRedPoint(EDrawerItemType.LIBAO, true) never runs, and nothing after it in the same callback runs either, including the caller's callback. The existing comment already says this.

countDown must be a string, because long.Parse accepts it. Convert.ToInt64 on a null string returns 0 instead of throwing, so switching to it is the smallest fix: no extra null check and no try/catch. A non-numeric countDown still throws, so I'll reword the comment to state both behaviours accurately. I should probably check what SetDrawerData does with a countdown of 0.

A test should feed a package with a null countDown and check three things: SetDrawerData receives 0, the LIBAO red dot gets set, and the caller's callback is invoked.